The companion that players hire as a "warrior" is a Skeleton with a native sword, yet the code still calls it an archer throughout: its static prefab field and accessor, the name constant, the builder, the lookup that finds its sword, the brain flag and the per-frame tick. This mismatch makes the code misleading to read and easy to get wrong when adding more companion kinds. Please rename the internals so they consistently say "warrior", with no change in behaviour. Existing worlds must still load their saved warrior companions.

Today `CompanionPiece.For("warrior")` returns a field called `archer`. `MakeArcher` calls `FindBow` to pick a weapon, clones the untouched Skeleton prefab, names the clone with `ArcherName`, and sets `CompanionBrain.Archer = true`. The comment on `FindBow` already speaks of a sword. So do the log lines ("skeleton sword not found; no warrior", "Skeleton warrior created, sword="), and the unit's `m_name` is "Warrior". The behaviour is a melee warrior, and only the identifiers have drifted. The `Archer` flag sends each frame to `ArcherTick` through the `CompanionAi` prefix, and the attack-impact prefix skips archers. Other parts of the mod key off the same flag: `FollowTeleport` and the `IsEnemy` postfix.

I want every identifier to say what the thing is. In this file that means `warrior`/`Warrior` for the field and accessor, `WarriorName` for the constant, `MakeWarrior` for the builder and `FindSword` for the lookup. The brain members become `Warrior` and `WarriorTick`, and I reword the comments to match. The logic stays exactly as it is. The checks, the leash, the 50 m teleport and the faction and health settings are all unchanged.

One thing must not move: the string value of the constant. It stays "VR_CompanionArcher". The prefab is registered in the named-prefab table under `GetStableHashCode(...)` of that name. Saved ZDOs hold that hash, so renaming the string would orphan every warrior already placed in a world. The code already notes that `PrefabName` must stay unchanged for saved instances to resolve, and the same rule applies here. I could add a second, alias registration under a new name, but that would be pointless churn. A constant whose C# name differs from its value is the cheaper, lossless choice. The `Kind` string "warrior" is also unchanged. `Kind` is still derived from the flag and is probably stored alongside the companion ids, so those saves stay valid too.

The rename crosses files, so every reference has to follow. `CompanionBrain` declares the flag, `Kind` and the tick method. The companion manager uses `c.Archer` in `FollowTeleport` and `b.Archer` in the `IsEnemy` helper, and both need the new name, with their comments updated. The test that asserts scene prefab lookups must switch to `CompanionPiece.Warrior` and `WarriorName`. While I'm in those files, a few nearby readability fixes fit the same spirit. In `Loaded`, `recorded` becomes `spawned`. The leash code's `ownerPlayerN` becomes `ownerPlayer`. The mill's shadowing `nv` local becomes `cropNv`. I also drop a redundant `as Character` cast on the death message. Anything else that touches the old members, such as UI, hire code or localisation, still needs a search before I'm done. The compiler will catch missed member references, though it won't catch comments or strings.

Edge cases to keep in mind are all about persistence. If `FindSword` returns null, `warrior` stays null and registration is skipped, exactly as before. The registration still adds the prefab to the prefab list only when it isn't already there. The named-table entry is still keyed by the hash of the unchanged string value.

For tests, the existing prefab-resolution test is the key guard. It asserts that `scene.GetPrefab(WarriorName)` is the same object as `CompanionPiece.Warrior`. It would be worth also pinning `WarriorName == "VR_CompanionArcher"` outright, so a later "cleanup" of the string value fails loudly instead of silently breaking old saves. Checking that `For("warrior")` returns the warrior prefab, and that its brain reports `Kind == "warrior"`, would round this out.